Several test classes each carry their own private reflection helper for reading non-public fields of game objects. The copies differ slightly in name and binding flags. One test does the reflection inline. We want one shared way to read these fields, so the tests stay consistent and don't drift apart.

In the avatar tests, a private static Field<T> reads fields through GetField with NonPublic and Instance only. Helpers such as Description call it to pull "avatarDescription". A second test class has its own Field<T> that also includes Public. A third calls the same thing Get<T>. A sound test builds the reflection call inline against typeof(Main). Because the flags differ, the same field name can resolve in one class and return null in another. That null makes GetValue throw a NullReferenceException instead of giving a clear failure.

I'll put one public static Field<T> on GameFixture, which every test already uses. It will use Instance, Public and NonPublic. Each test file then brings it in with a using static directive or calls it as GameFixture.Field, and the file-local copies and their System.Reflection imports go away. Call sites that use the Field name keep their form. Get calls get renamed. Adding Public to the avatar lookup only widens what it can find, so existing calls should still resolve. No new test is needed. The existing tests that read fields should pass unchanged.